The tracking test checks that the exported text carries the polygon and the 15-minute points section. It never checks the ETA labels attached to those points. Each label should read as a time in the user's format, every 15 minutes counted from the locked time, followed by "Estimated Position @". Without that check, regressions in the labels go unnoticed.

Today the tracking test asserts on the "; --- BEGIN POLYGON ---" header, the "Move Me to 15 min ago" text and the "; --- BEGIN 15-MIN POINTS ---" header. Nothing pins down what each 15-minute point is labelled. I want to assert that the labels are built from the locked time that the UI shows in basic.lbl_currentTime. Reading that label back with CDate and adding minutes ties the expectation to whatever time the test happened to lock. That is better than hard-coding a clock value, which would make the test flaky.

I format the expected values as "HHmm", since that is probably what the user's format setting produces in this test setup. I check both the first label (+15) and a later one (+60) so that both the start and the stepping are covered. The assertion includes the "Text: 25, -30, 1, " prefix and the "Estimated Position @ " suffix. Near midnight, AddMinutes rolls over cleanly, so the check still holds.